Item container, unit, player and item field names are inconsistent across the client. When an item lands, the drop helper notifies a container field that differs from what the container listens for. Align the names so dropped containers reliably re-sync their transform.

The container currently registers four listeners in Awake, on PositionX, PositionY, PositionZ and DirFacingPitch, and each one just calls _Transform. The drop helper copies its rotation onto the matching container and then fires COORD_X. That name is not among the fields the container listens on. So at best the two sides depend on aliasing somewhere, and at worst the landing notification never reaches _Transform. The root problem is that the field enums have drifted into several naming styles, and other call sites mix them too. I am aligning on one upper-case set for the container fields: POSITION, POSITION_Y, POSITION_Z and ORIENT.

I am keeping four separate listeners rather than folding them into one. The axes and orientation are still distinct fields and can change on their own. The first coordinate is the field the drop helper will fire, so that path lands on a listener. The enum definitions and every remaining reference still need checking so that none of the old names survive. A test should confirm that firing POSITION on a container calls _Transform, and that POSITION_Y, POSITION_Z and ORIENT each do too.